The event-handler code in the GEMS namespace is hard to read because its local variable names don't say what they hold. Variables holding a freshly created event are called "do_event". The string built for the prefix dump is "do_prefixes". Its loop variable is called "field" though it holds a prefix. The field loop uses "i". The looked-up prefix index is "handler_parameter". I want these names to describe their contents, and I want a clumsy parameter-type access simplified, so the code is easier to maintain. Behaviour must not change at all.

This is a naming cleanup across several methods of the event handler class. The first is the method that adds a catalogue entry to one of the four lists in mGameEventDataBase. The second is StoreHandlerEvents, which creates one event per field and registers it under each prefix key. Then come GetFields, DumpEventHandlerList, the subscription loop that looks up a prefix index, and CompareMethodSignatures. None of these has a logic bug I need to fix. The trouble is that the names mislead a reader. "do_event" is an object just built by Activator.CreateInstance, so "new_event" says what it is. In DumpEventHandlerList the loop variable "field" walks m_SupportedPrefixes, which are strings, so calling it "field" hints at FieldInfo when it is really a prefix. I'll call it "prefix" and call the accumulating string "dump".

In GetFields the loop variable "i" reads like an integer index but is a FieldInfo. Renaming it "field" matches the name StoreHandlerEvents already uses for the same kind of value. In the subscription loop, "handler_parameter" is the value that game_event.Prefixes.TryGetValue returns for the method-name prefix. It is then passed to GetParameterType, GetReturnType and Register, so it is the prefix's index and not a parameter. "prefix_index" fits, and I'll update the nearby comment that says the value stays 0 when the prefix is not found so it uses the new name.

In CompareMethodSignatures the check reads the first parameter with GetParameters().GetValue(0) plus a cast to ParameterInfo. GetParameters() already returns ParameterInfo[], so indexing with [0] gives the same element with no cast. The surrounding check that Length == 1 makes index 0 valid, so the simpler form is equivalent. GetParameters() is still called twice, and the repeated call only costs a little. I'm leaving it because hoisting it into a local would go past a pure readability pass.

I considered whether the renames in StoreHandlerEvents should also narrow new_event from object to GameEvent. I decided against it. The object is cast to GameEvent in the prefix loop but is also handed to field.SetValue, and CreateInstance returns object anyway. Changing the type would add a cast at creation and shift where a wrong-type failure shows up, which is a behavioural nuance I don't want in a rename pass. The same goes for the catalogue method, where new_event is cast to EventsDataBase.Event at each Add.

Since these are all locals and loop variables, nothing outside the methods can see them, and no other file needs updating. Some things stay exactly as they are, including the quirks. The trailing ", " in the dump string remains, as its comment notes. The Contains-based matching in GetFields still also matches generic forms and similarly named types. The first-wins rule on colliding keys in m_HandlerEvents is unchanged. The error message text in CompareMethodSignatures is untouched too.

For tests, the aim is to confirm behaviour is identical. DumpEventHandlerList should return the same string as before for a known set of prefixes, trailing separator included. StoreHandlerEvents should still create one event per matching field, assign it to the field, and register one key per prefix. For a method with a single parameter, CompareMethodSignatures should still accept a matching type and reject a mismatched one. Registration should pass the same prefix index, including 0 when the prefix lookup fails.